The ribbon control primitives have property setters for HasImage, HasLabel and IsHighlighted that cast `value` to bool before storing it, even though `value` is already typed bool. The cast adds noise and trips code-analysis warnings. The setters should read cleanly without changing behaviour.

Each of these setters, HasImage, HasLabel and IsHighlighted, calls SetValue on its dependency property with `(bool)value`. The property types are bool, so `value` is already a bool and the cast does nothing at runtime. SetValue takes an object, and the bool is boxed the same way with or without the cast. The cast only looks like it guards against something, and analyzers flag it as redundant. I'll drop the cast and pass `value` straight through, keeping the private-setter comments as they are.

I could add a cached boxed true/false helper to avoid the allocation, but that is a separate change in intent. Here I only want to remove the redundant casts and keep behaviour identical. The same pattern probably appears in other primitives in this namespace, so I should look for it there too. A test can pin this down by setting each property through the IRibbonControl path and reading back true and false.